Battle voice playback still picks clips through integer kinds cast from GameBattle.VoiceData.VoiceKind, and these no longer line up with how unit voices are identified in the master data. Each battle moment should play its proper unit voice line, consistently across all battle flows.

In this battle step, after the main judgement, a correct answer queues GameBattleEvent.AddPlayVoice with (int)VoiceKind.COMBO_SUCCESS. Any other judgement queues COMBO_NG. Then GameBattle.ExecuteBattleUnitAction runs. Casting an enum to an int means nothing ties the number to the voice IDs that MasterUnitVoice actually uses. A shift in either list plays the wrong line quietly. The fix is to pass the typed MasterUnitVoice.VoiceID values. A correct judgement maps to AnswerSkill. The not-correct branch maps to BattleAttack, since the unit still attacks there. I'm not adding a lookup table from the old kinds, because that would only keep the fragile mapping alive.

AddPlayVoice probably needs a typed overload or a new signature, and PlayVoice elsewhere needs the same. The same block appears again in another file. The quiz right/wrong, SP skill and arena call sites also change. Any remaining VoiceKind users still need a look. A test should check that each judge branch queues the expected VoiceID.